Many view, cell, view-model and app files in the DM project carry using directives for namespaces they never reference. This clutters the headers, triggers analyzer warnings and hides what each file really depends on. The imports should be trimmed to what is used, with no change in behaviour.

This view file in DM.View opens with a long block of imports. Some are needed: Xamarin.Forms, Xamarin.Essentials, Newtonsoft.Json, FFImageLoading, MR.Gestures, DM.ViewModel, DM.View.Customizations and the NetStandardStorage plugin. Others have nothing in the code that relies on them, among them several Common.CoreStandard namespaces (Extensions, Manager, Common, Dependency, Application, Abstractions.Database, and the ViewModel.Blank ones), Common.SharedSource.Extensions and DM.Extensions. I remove only the unused ones and leave the rest and their order alone. I am not reorganising the whole header, so the diff stays small and easy to review. The same cleanup goes through the other DM views, cells and view models.

The main risk is an extension method. If a namespace such as Common.CoreStandard.Extensions or DM.Extensions supplies an extension method the code calls, removing its using still compiles only if another namespace provides that method, so I need to check each one. Type aliases like DocumentStatus in other files need the same check. There is no runtime behaviour to test. The check is a clean build of every target with no new errors, and ideally a drop in unused-using warnings.